When a button press reserves a barcode reader and the user then presses Populate or starts a scan, the form creates a new BarcodeReader without releasing the reserved one. The device stays taken until the form closes. Any previously reserved reader should be released before a new one is created.

Right now the populate handler and the scan path both assign a fresh BarcodeReader to bcReader directly. If a reader was already reserved through a button press, that earlier instance is simply overwritten. Its device reservation is never handed back, so the free-device count stays one lower. In the scan path the using block disposes only the new reader, not the one it replaced. I plan to call ReleaseDevice on the existing bcReader, guarded by a null check for the first use, in both places just before constructing the new one.

I'm calling ReleaseDevice rather than Dispose because, as far as I can tell, the reservation is what leaks. The object may still be referenced elsewhere, so that needs a look. The test should reserve through BarcodeClicked and check that free drops by one. It should then run btnPopulate_Click and check that free comes back. Finally it should press the button again, dispose the form, and confirm the count is restored.